The Notification record's optional "Text" field is declared with the Guid field type, so notification text is treated as a GUID rather than as a string. Notifications should carry readable message text. Wherever this field metadata is used, the text should come through intact.

The field table for Notification declares Id at offset 8 as a Guid, Type at 16, Severity at 20, and Text at 24, which is marked Optional. Text is typed as SelveRel.Net.Core.FieldType.Guid. That looks like a copy of the Id line where the type was never changed. Anything that reads or writes this table will treat the text as a GUID instead of a string. The fix is to declare Text as FieldType.String. The name, offset 24 and Optional flag stay as they are.

I leave the offset alone, since the other offsets don't depend on Text's type as far as these lines show. I still need to check how FieldType.String is stored at an offset, and whether other records declare their string fields the same way. The code handling the optional, absent case probably needs a look too.

A test should build a Notification with non-empty text and confirm it survives a round trip. It should also confirm that a Notification without Text still passes through cleanly.